In the cloud radio play-time view, the duplicate-time check is hard to follow because its names say little. The helper `compare` and the local `temp` do not say what they compare or hold. Rename them so the overlap check reads clearly. Behaviour must not change.

Today the validation loop builds `chooseTimeList` by reading each `PlayDateTimeControlVM` from `PlayDateTimeStackPanel`. Each entry is the string StartLongTime + "→" + EndLongTime, held in a local named `temp`. The loop then calls `compare(i)` for each index and shows the "不能添加重复的时间" message if it returns true. A comment explains that it only checks later entries, so each pair is tested once. Neither name says what it does. `temp` is really a time slot, and `compare` answers whether slot i overlaps a later slot. This is a pure rename, and the same kind of cleanup is happening elsewhere, such as `repeatOP` becoming `ReapplyMute`.

I rename the local to `slot` and the method to `OverlapsLaterSlot`, and update the comment to match. I leave the method body, the substring parsing on "→" and the loop bounds alone. The method is private, but I still need to check the project for other callers of `compare`. A test should confirm that the same overlapping inputs still trigger the message and that non-overlapping ones do not.